On TabContentView, the Title, SubTitle and NavBarBackgroundColor bindable properties are all registered under the control's type name instead of their own. This breaks change notifications, style setters and bindings that look properties up by name. Each property should be registered under its own name so that it can be told apart from the others.

Today TitleProperty, SubTitleProperty and NavBarBackgroundColorProperty each pass "TabContentView" as the propertyName argument to BindableProperty.Create. That string is what gets raised in PropertyChanged and what name-based lookups such as XAML styles and setters probably rely on. So three distinct properties share one name, and none of them matches its CLR wrapper. Listeners checking e.PropertyName == "Title" never fire. The property-changed callbacks themselves are tied to the BindableProperty instance, so they probably still run, which may be why this went unnoticed.

The fix is to pass each property's own name: "Title", "SubTitle" and "NavBarBackgroundColor". The button controls use nameof(...) for the same kind of correction, and that would guard against future renames. Here I keep string literals to stay close to the existing style. Other properties in this file that are not covered here should still be checked for the same copy-paste pattern. A test should set each property and assert that PropertyChanged reports the matching name, and that a Style setter targeting it applies.